At startup the game drops straight into the menu without ever logging in to the game server. That leaves the player's stats and the product list unloaded when the menu appears. The menu should open only after a successful login, so the menu shows real server data.

Right now Start builds a HailMenuMode.Config, stores it in CurrentModeData and starts the menu's Enter coroutine straight away. Nothing asks the server for anything first. ClientManager.Login is what fills UserStat and sets ProductsManager.Instance from the login answer. The menu's widgets, such as the top bar showing currencies in Awake, probably read that data, so they need the login to happen before the menu exists.

I'll wrap the existing menu entry in the Login callback and enter the menu only when the error is null. Send is synchronous against GameServer.Server, so the callback runs before Start returns. Keeping the callback form still leaves room for a real asynchronous transport later. On an error the menu is simply not entered, with no retry and no message. That gap probably needs its own handling later. A test should check that after startup the menu appears and the currencies on its bar match the logged-in UserStat.